The device grid's click handler picks edit, unlink and relink by fixed column numbers (2, 3, 4). If the designer's column order changes, a click runs the wrong action, for example unlinking instead of editing. The handler should follow the real column. The prompt dialog's save button should also have a clear name.

In MainForm's cell-click handler, the action is chosen by comparing eventArgs.ColumnIndex with the literals 2, 3 and 4. A comment ties these to the designer order. Nothing enforces that. If a column is added or moved, the wrong action runs, and the unlink branch deletes the device from _settings.Devices after a confirmation. I'll compare against colDeviceEdit.Index, colDeviceUnLink.Index and colReLink.Index, which stay correct whatever the order, and drop the comment. The row bounds check stays as it is. A test should click each column after the grid is built and check that edit opens the name prompt, unlink asks for confirmation before removing, and relink calls ShowPairing with the device's Id.

In Prompt.Show, the single OK button is named `actions`, which reads as if it were a group. Renaming it to `save` says what it is. The behaviour stays the same: it is still the AcceptButton, so Enter saves, and closing the window still returns null. This is only a rename.